When a user clears the price field for an item, the unit price is divided by UnitCount, giving NaN when UnitCount is zero. The case price is also never recalculated, so totals go stale. An empty price should reset cleanly to sensible, consistent values.

In the empty-price branch, the code sets Text to a zero-formatted string and computes UnitPrice as that zero divided by item.UnitCount. A UnitCount of zero gives NaN, which then flows into TotalPriceUnit. Price is never recomputed here, so TotalPriceCase keeps whatever case price was there before. An emptied field should behave like a reset. I will record it as ChangedPrice = 0, so no stale override survives. Then I recompute Price through item.GetSplitPrice with CaseQty + UnitQty, the same helper I expect the normal path uses, so the two paths agree.

For UnitPrice, I guard with UnitCount <= 0 and fall back to item.Price instead of dividing. Negative counts are covered by that same guard. Otherwise the existing zero-divided result stays. Tests should clear the price with UnitCount zero and check that UnitPrice is not NaN. They should also check that TotalPriceCase reflects the recomputed Price.